The load handler of the merge-AI dialog is still named after a form, though the control (named "MergeAiWindowPanel") is presented as a dialog. This naming mismatch makes the code harder to follow and search. The handler name should match what the control actually is, with its Load behavior unchanged.

The designer-generated setup hooks the control's Load event to MergeAiForm_Load. That handler fills a list with items such as "Arm Aircraft", tagged "VTOL". The "Form" in the name no longer matches how the control is treated, since it is a dialog-style panel with OK and Cancel buttons. The behavior is fine; only the identifier misleads. So I rename the method to MergeAiDialog_Load and update the matching event subscription in InitializeComponent so both stay in step.

I am leaving the handler body and the subscription order alone. Registering a new handler while keeping the old one would double the list population, so I rename in place instead. No other code file changes, but anything else that refers to MergeAiForm_Load by name still needs a check. A useful test loads the control and checks that the list is filled exactly once.